Guild-line tasks currently offer the auto-path links for accepting, submitting and processing to every player. That shortcut should exist only when the player's VIP level allows it. Without that permission, the links on those tasks should be off, while the other task lines keep theirs.

VipInfo is an empty singleton today, so nothing can ask what the player's VIP level allows. I plan to give it a lookup that scans the main player's VipLimitRec record. Column 0 is matched against an ActionType and column 1 is read as the allowed count. The lookup always returns an object, never null. With no main player, no record or no matching row, the count is 0, meaning not allowed. Column 0 is converted with a default of -1, so an unreadable cell can never match a real action. The task loaders then probably consult this lookup for line-4 (guild) tasks and clear their href flags when the count is 0. Which action type and which loaders to wire in still needs a look.

The test should cover the case with no player at all. In that case task 1 keeps IsAcceptHrefevent at 1. Guild task 2 drops IsSubmitHrefevent in the main table and IsProcessHrefevent in the hunt table. Description and reward loading should still work unaffected.